The class-node building loop in the passive tree UI uses two local names that say nothing about what they hold. `go2` is the node's GameObject, and `icon0` is the node's art sprite. In a loop that also has `icon`, `frame`, `mg` and `maskImg`, these names make the code harder to follow than it should be. The locals should get descriptive names so the loop reads clearly. The rendered tree, the tooltips and the click handling must behave exactly as they do today. This is a readability cleanup only.

The loop creates one GameObject per class node under `rt` and names it "ClassNode_" plus the node's local id. It places that object at `n.Pos` with size `s`, attaches a `ClassNodeView`, and adds a glow. From there it takes one of two paths. For a start node with class start art available, it calls `UiKit.ClassStart`, registers the view and continues. Otherwise it builds the background circle, an optional masked icon from `UiKit.NodeIcon(n)`, and an optional frame. Every child except the Icon, which is parented to the IconMask, is parented to the node object's transform, which today is held in `go2`. The sprite from `UiKit.NodeIcon` is held in `icon0`.

Neither name explains itself. `go2` suggests some first `go` that probably existed or exists elsewhere in the method. `icon0` sits awkwardly next to the tuple-deconstructed `icon` from the start-art branch and next to `v.Icon`, the Image that ends up showing the sprite. A reader can confuse the sprite with the Image or with the start-art icon. That confusion is the whole problem. There is no behavioural bug.

I plan to rename `go2` to `nodeGo` and `icon0` to `nodeArt`. `nodeGo` fits the existing "ClassNode_" naming and the `Go` helper. `nodeArt` matches the comment above it, "The node's art". It also stays clearly apart from `icon` and `v.Icon`. I considered inlining `UiKit.NodeIcon(n)` into the null check instead, but the value is used twice, for the check and for the Image, so a local is still needed. Renaming the GameObject to something like `node` would clash in meaning with `n` and `cn`, so it is better avoided.

The edge cases are all about scope. `icon` is declared inside the start-art branch and `nodeArt` in the regular path. Neither new name should shadow or collide with any other local in the enclosing method. I should check the rest of the method for an existing `nodeGo` or `nodeArt` before settling on them. Every use of `go2` has to move over: the `Rect` call, `AddComponent`, the Glow, the `ClassStart` call, Bg, the IconMask parent and the Frame parent. Any use I miss will fail to compile rather than misbehave quietly, which is reassuring. The string literals "ClassNode_", "Glow", "Bg", "IconMask", "Icon" and "Frame" must stay the same, because other code may look up children by name.

Nothing outside this loop should need to change, since these are locals. Other methods in the file may use similar `go2`-style names. They are worth a glance for consistency but are not part of this task.

For testing, a rename like this is best checked by confirming the node hierarchy is unchanged. Each node should still be named "ClassNode_<local>" with the same child names and order: Glow, then Bg, IconMask/Icon and Frame for regular nodes. Start nodes with start art should still get the `ClassStart` children and a raycast-enabled Bg. Every node should still be registered in `views` under its local id. An existing UI construction test probably covers this. If none exists, asserting the child names and the `views` count after building a small tree would pin it down.